The firewall service code compares and assigns raw COM numbers all over the partial class. It uses 1 and 2 for rule direction, 0 and 1 for rule action, and 6 for TCP, while UDP and "any" already go through named values. A few locals also have unclear names, such as N and olpName. Anyone reading or changing these rules has to remember which integer means inbound or allow, and a wrong literal would quietly create or match the wrong rule. Every place should express these firewall values by name, with no change in behaviour.

Today the enumeration loop keeps an outbound allow rule only when SafeGetInt returns Direction 2 and Action 1. The fallbacks are 1 and 0, so a rule whose fields can't be read fails the filter and is skipped. The generic upsert passes 2 or 1 depending on FirewallDirection.Outbound. The same literals show up in the DTO mapping, the direction match in the enumeration and delete paths, the port and IP block builders, the IP rule validator, and the "is blocking" probe. TCP appears as a bare 6 next to ProtoUdp and ProtoAny, and that mismatch is what makes the code hard to trust. I'll introduce class-level constants DirIn, DirOut, ActionBlock, ActionAllow and ProtoTcp in the partial class next to the existing Proto and Profiles constants, and replace every literal with them.

I'm choosing constants over casting the interop enums (NET_FW_RULE_DIRECTION and so on). The code already follows the ProtoUdp/ProtoAny pattern and works through dynamic COM objects with int reads. Because the constants must be compile-time values, they still work in the switch arm and the is-pattern (proto is ProtoTcp or ProtoUdp, direction is not (DirIn or DirOut)). The fallback values passed to SafeGetInt have to stay exactly 1 and 0, since the comments rely on an unreadable rule counting as inbound and block. Comments that mention "6" should be updated too. I'll rename N to processed and olpName to ruleName. In the finally block the cast on Release(enumerator) is redundant, so I'll drop it.

No behaviour should change. Tests should pin down that an outbound allow rule is listed and any other combination is skipped. A rule with unreadable fields should map to Inbound/Block/Any. TCP should round-trip to protocol 6 with ports written. InOutBoth should still produce the "_In" and "_Out" names. The IP validator should reject directions other than 1 and 2.